The alert client's connection-status notification fails on runtimes that don't support asynchronous delegate invocation, so subscribers are never told the server connection is up. Reconnecting also leaves the previous WCF channel open instead of releasing it. Both should behave reliably.

When the client first reaches the server, it raises AlertServerConnectionStatusChangedEvent through BeginInvoke on the multicast delegate. That fails in two ways. BeginInvoke is only valid on a delegate with exactly one target, and on newer .NET runtimes it throws PlatformNotSupportedException no matter how many targets there are. Either way, the Connected notification never reaches subscribers. I want to keep the fire-and-forget behaviour, so I'll walk GetInvocationList and queue each handler on the ThreadPool with AlertClientConnectionStatus.Connected. A handler that throws then doesn't stop the others from being queued, but an unhandled exception on a ThreadPool thread still terminates the process. Each handler lives in its own loop variable, which keeps the lambda capture correct. A test should attach two handlers and confirm that both get Connected.

ResetProxy currently replaces proxy with a fresh channel from channelFactory and drops the old one without closing it. Over many resets that probably leaks sessions and sockets. Before creating the new channel, I'll cast the old proxy to ICommunicationObject and call Abort when the cast succeeds. I'm choosing Abort over Close because a channel being reset is likely already faulted, and Close would throw on it. The null-safe cast also covers the first call, when no proxy exists yet.